Inventory equip and fusion requests made during the tutorial still go through the normal server-backed methods, so a new player's tutorial flow for equipping the newbie sword and doing a fusion doesn't follow the tutorial path. These calls should behave as tutorial steps until the tutorial is complete.

Right now InventoryAPI.Equip always builds an InventoryMethodEquip with this as its monoBehaviour, and Fusion always builds an InventoryMethodFusion. Neither looks at Main.GameManager.player.isTutorialComplete, so while the player is still in the tutorial these calls run the same as in normal play. The shop gacha purchase, skill upgrade and submit, stage start and submit, and guardian submit and slot unlock are getting the same treatment. So for consistency I switch on isTutorialComplete at the call site and build InventoryMethodEquipTutorial or InventoryMethodFusionTutorial when it is false. The conditional expression only works if each tutorial class derives from its normal method and keeps the same Equip or Fusion signature and callback type. I still need to confirm that.

Sell stays as it is here. Whether the Sell tutorial steps need a tutorial variant as well is worth a look. The tutorial test should drive the EquipNewbieSword and Fusion sequences through to their save steps. It should also check that the callbacks fire so the tutorial keeps moving.